In the Abastece99 code-validation loop, each response item is copied into a second local variable straight away. The copy only adds noise. The loop should name the item directly so the matching code reads cleanly, and the validation behaviour must stay exactly as it is.

The loop in ValidaCodigo runs over proxyValidacaoResp.data.orderItems with the variable orderItem. Its first statement copies that into a local called item, and the rest of the body uses item. That includes the FirstOrDefault lambda, which matches data.Itens by Codigo against item.productCode. The copy looks like an old workaround for capturing a loop variable in a closure. In C# 5 and later, though, each foreach iteration gets its own variable, so the lambda can capture it directly. Naming the loop variable item and dropping the copy changes no behaviour.

This is a pure cleanup. Every later use in the body already says item, so nothing else in the loop needs touching. Keeping item instead of switching to orderItem avoids renaming those uses. The rule that the first duplicate code wins, as the comment says, stays the same. A test only needs to confirm that validation results match before and after, including when a local product code appears twice.